Calling WaitForImage, or reading CurrentMode, on the JalsaRen camera plugin before the available modes have been enumerated crashes with a NullReferenceException. It should fail cleanly with the usual "no sensors found" error, or report an empty mode. Separately, the histogram built when reading an image is one slot too small to cover every possible 16-bit pixel value, so the brightest value could overflow it.

Right now `_sensors` is declared without an initializer, so it stays null until AvailableModes runs enumeration. WaitForImage reads `_sensors.Length` first thing, and the CurrentMode getter also uses `_sensors`. A caller that goes straight to either one gets a NullReferenceException instead of the StringNoSensorsFound message. I could add null checks at each use, but initializing the field to an empty array fixes every reader at once. The existing `Length == 0` branch then produces the proper error, and the comments that warn about the null case can go. Enumeration presumably replaces the array rather than appending to it. I still need to check that, and also check that nothing else treats null as meaning "not enumerated yet".

The histogram is allocated as `new Int32[65535]`. Pixels are two bytes, so values run from 0 to 65535 and index 65535 would be out of range. Sizing it to `1 << 16` covers the full range. Tests should cover three things. WaitForImage without prior enumeration should throw the no-sensors exception, not a NullReferenceException. CurrentMode should return an empty string in that state. An image containing a 65535 pixel should be counted without an index error.